Saved CDF files can declare point_number and peak_number dimensions that don't match the chromatogram and peak arrays actually written, which makes the NetCDF header wrong and breaks round-tripping. The dimensions written should always agree with the data, so that saved files reload correctly. The file should also build against the current aia and myTxt namespaces.

Right now the dimension-writing routine appends point_number and peak_number exactly as they are stored in the fields. The comment says so plainly: the counts are not worked out from the array lengths. The constructor zeroes both fields. So if a caller fills ordinate_values and peak_retention_time without also updating the counts, the header claims zero-length dimensions, or stale ones, while the variables carry real data. I'll set point_number from ordinate_values.Count and peak_number from peak_retention_time.Length right before appending, so the header always follows the data. Making every caller keep the fields in sync would be fragile. If peak_retention_time can be null, the .Length access would throw, so that case still needs a look.

A test should save a mycdf with, say, 600 points and two peaks. It should parse the dim_list, expect point_number 600 and peak_number 2, then reload the file and compare the arrays. Separately, the imports need fixing: myTxt is a static class in prinolio, and aia now lives in prinolio.cdf, so the version reference must be qualified that way.